The manager assumes every entry in placeableManagers is a block controller. Now that the hand can hold placeables of other types, starting a preview on a non-block entry or resetting idle chains fails on a bad cast. Non-block placeables must be handled without errors.

Today, when a preview starts for a given index, the method casts placeableManagers[index] straight to BlockController. Later, after the idle chains recycle themselves, a foreach typed as BlockController walks the whole list and calls ResetPositions. Both spots assume that every managed placeable is a block. Once a non-block placeable sits in that list, the direct cast and the typed foreach's implicit cast would probably both throw an invalid cast exception. I check PlaceableType first because the shadow-index and preview logic that follows only makes sense for blocks.

For the start path, I return early when the entry's PlaceableType is not Block. This leaves non-block previews doing nothing here. Other code probably has to handle them elsewhere, and that still needs a look. For the reset loop, filtering with OfType<BlockController>() is the least intrusive fix. It needs System.Linq imported. One edge case is an entry that is null, which OfType also skips. A test should put a non-block placeable in the hand and confirm that starting its preview and resetting the chains both complete without exceptions, while blocks still reset their positions.